The time-frame favourites pop-up in the connection setup does not work against the table control it uses. It calls the table through members that the control does not offer under those names, so binding, adding, removing, clearing, refreshing and reading rows or the selection all fail. I want the list to work on the table's regular interface and behave as intended. Users should be able to pick a saved time frame, add the current one without duplicates, remove entries, and have the list saved. When the last entry is removed, the fallback 5-period time frame should use the default chart data type.

The favourites list talks to its QuickTable through a set of members with unclear names. It binds through rhc, adds with rhv, removes with rhz, clears with rhl and refreshes with rmd. It reads rows through arqf, each row's item through sbh, and the selection through arrf. The logic around those calls is sound. OnRemoveRowClicked removes the clicked row's item. If no rows are left, it adds a fallback 5-period time frame, reports it and closes. The add path walks the rows and compares each TimeFrameRow's atvk with TimeFrameInfo.AreEqual, so it never adds a duplicate. FavoritesTable_Click reports the first selected row. FillFavoritesTable rebuilds the list, and the save path collects every row's atvk in order.

The problem is that these names are not what the table offers for these operations. The table already has readable counterparts: BindTable, AddItem, RemoveItem, Clear, UpdateAllItems, Rows, GridRow.Item and SelectedItems. I will switch every call to those one for one. Each call keeps the same arguments: the item id for removal, true for the refresh, and the row objects for adding. The order of operations stays the same, including the close after the empty-list fallback.

There is a second set of names, the settings the form assigns: qwv, rde, qwl, qwj, arqe, arqn, arqo, plus the click-location check arrl. These are different. I know of no readable counterpart for most of the switches, so it makes more sense to have the table hold them as plain properties than to guess at a mapping. arqo does have a real meaning, the rows' background colour, so it can forward to that. arrl needs real behaviour, because FavoritesTable_Click depends on it. It should return Service only when the last click hit a row's cell and not the column's cell button. A header, empty area, scroll bar or button click should give Option0. That condition is what stops the remove button from also counting as a pick, so it has to match exactly. I also need to check that nothing else in the project still uses the old names on QuickTable.

The fallback time frame currently uses ChartDataType.Intraday. I am changing it to ChartDataType.Default, keeping period 5, history type -1 and an empty additional key. This is probably the data type the rest of the chart code expects for a plain default frame, but I should check how TimeFrame and its callers read it. The callback receives this fallback and then the window closes, so whatever type it carries goes straight to the chart.

Edge cases. In OnRemoveRowClicked the null checks on the row and its Item must stay, so that a click on an empty area does nothing. In the empty-list branch, the new row is added before Close, and UpdateAllItems(true) still runs afterwards; that should be harmless on a closing form, but it needs a look. In FavoritesTable_Click the selection count check must come before indexing SelectedItems[0]. The row casts use as or is, so a row that is not a TimeFrameRow is skipped rather than throwing.

Tests should pin down several things. Removing the last row should leave one row with period 5, history type -1 and ChartDataType.Default, invoke the change callback exactly once and close the form. Adding settings that equal an existing row must not grow Rows. FillFavoritesTable must clear first and then add the saved items in order, and the saved list must come back in row order. A click on a row cell should select that time frame, while a click on the row's button should not.